The generated transfer enums such as ChatChannelType carry extra alias members that share wire values with the proto names. ToString may print an alias and the serializer names aliases too. The enums should hold only their ProtoEnum names, while game code keeps using the old names.

Today SendChat's Write switches on ChatChannelType.GLOBAL to write the channel as a variant in field 2, and Read maps the incoming int back to GLOBAL, throwing an enum exception for anything else. GLOBAL is only an alias declared inside the enum with the same value as ClanChannel. With several members per value, the name ToString reports is not reliable. I am moving the aliases out of the enum into static extension members, so game code can still say ChatChannelType.GLOBAL. Those are properties, not constants, so they can't be case labels. Every serializer switch has to name the real member, here ClanChannel.

The wire behaviour stays the same: value 1 is written and read, and other values still throw. The comment that still says GLOBAL may need a look. The other serializer switches, on ResourceTypeTO and ClanRoleTO, change the same way. A test should round-trip a SendChat with ClanChannel, check that field 2 holds 1, and check that ToString gives "ClanChannel".